IsScanning on the Android Bluetooth adapter reports false while a BLE scan for the Loadsol device is running. Callers therefore cannot tell that a scan is active. It should be true during the LE scan and false again once the scan stops or fails to start.

Right now IsScanning only returns _adapter.IsDiscovering. That flag tracks classic Bluetooth discovery. StartScan launches an LE scan through StartLeScan on the main thread, and that scan never changes IsDiscovering. The getter also dereferences _adapter without checking IsInstalled, so a device without an adapter is probably at risk there. I'll keep a static flag that holds StartLeScan's boolean return, so a scan that fails to start reads as not scanning. StopScan clears the flag unconditionally, outside the IsInstalled check. The getter becomes IsInstalled && (IsDiscovering || flag).

Timing matters. Both the set and the clear run inside BeginInvokeOnMainThread, so IsScanning can still read false immediately after StartScan returns. Whether callers depend on an immediate true still needs a look. A test should check three things: IsScanning is true after the posted start runs, false after stop, and false when StartLeScan returns false or no adapter is installed.